In the enter-password dialog's view model, the Validated event handler is named SetPasswordDialogViewModel_Validated, as if it belonged to a set-password dialog. That is misleading to anyone reading or searching the code. Handler names should match their owning class, here and in the sibling controls and views.

In the constructor, this view model subscribes its Validated event to a private method called SetPasswordDialogViewModel_Validated. That method runs the extra ValidationFunc check once the built-in rules have passed. The name points at a set-password dialog, and that misleads when reading or searching for handlers. Its Caption, Resources.PasswordDialogViewModel_Enter_password, shows the view model is the enter-password one. The same naming drift appears elsewhere: the EnterPasswordView handlers, SingleControlPanel, TreeListViewBase, the search control and GarvanexTimeSpanEdit. I rename all of them to follow the owning class, and the private EditorClassInfo field in GarvanexTimeSpanEdit along with them.

The method is private and referenced only where it is subscribed, so renaming the declaration and the += line together is enough. Behaviour stays exactly the same. No reflection or designer-generated wiring is likely to use the old name, but a quick search is worth it. No new test is needed; existing validation tests should still pass unchanged.